The value shift tool does not move every point it should. Pressing below a graph's points and dragging up should raise every point that lies above the press position, but only the first point moves. All points above the press should shift together by the same amount.

Right now, for each graph, the tool gets the first point from getNextPoint starting at (0, 0). It adds that point's index to RemitValueIndezies only when its screen Y is smaller than remitValueLocation, meaning it sits above the press. It then computes a next point one pixel further on, but never uses it. So no later point is ever checked, and the gathering needs to become a loop. getNextPoint returns a negative X when no point follows, so that is the stop condition. I will keep the check against existing indices so that a point is not moved twice in one move.

Stepping on by one pixel, as the current follow-up call does, would hand back the same point again, because any pixel inside its handle finds it. The scan should therefore resume at nextPoint.X plus half of lookUpHandleSize, which is probably the first column past the handle. The test should use three points, drag upward from value 0.5 to 1.5, and expect all three raised by one to 2, 3 and 4. It should set the default value to 0 so the default value does not cover the first point's handle.